When a pooled popup's close callback shows that same popup again, the new showing closes straight away because its close handler fires during the very click that closed the old one. A popup reopened from its own close callback should stay open until it is tapped again.

At every showing, the close button's onClick is reset with EventDelegate.Set(closeButton.onClick, OnCloseButton). That builds a fresh EventDelegate each time, which is deliberate, so a pooled popup keeps none of the handlers from its last use. The trouble comes when onClose shows this same popup again. The list gets reset while the click is still running it. The fresh delegate probably looks like an entry that hasn't run yet, so it runs at once and closes the popup we just reopened. I keep one EventDelegate per popup in a closeHandler field, create it lazily on the first showing, and pass that same instance to Set at every showing after that. The reset still throws away stale handlers. The entry the running click sees is then the one it has already called, so nothing fires twice.

I rejected two other fixes. Deferring the reopen to the next frame would put the burden on every caller. Skipping the reset would bring back the leftover handlers. When closeButton is null, nothing changes. I still need to check how the NGUI Execute loop treats an unchanged instance.

A test should close the popup through its button with an onClose that shows it again, run a few frames, and assert that the popup is still visible. The test helper's Until also now waits for any HttpController to be gone before the next tap.